Fetching a subscriber condition's XML by id returns it to any caller, whether or not they may view the workflow that owns the condition. A caller without view rights on that workflow should get the same result as for a condition id that does not exist.

Today `RetrieveConditionXml` runs its query, reads the first row, and returns only column 0 as the XML, or null when nothing matches. The calling operation has no way to know which workflow the condition belongs to, so it cannot check `PermissionChecker.IsAuthorizedToViewWorkflow`. I'll have the same read also return the workflow id through an out parameter, taken from column 1. This keeps one round trip. A separate lookup for the workflow id would need a second query, and pushing the permission check into the helper would mix data access with authorization. I still need to check that the query text actually selects the workflow id as its second column and adjust it if not.

When no row matches, `workflowId` must be 0 and the result null. The caller sets the XML to null when the check fails, so it reuses the existing not-found path. The check is skipped when `itemIsUDAC` is true. Every other caller of `RetrieveConditionXml` has to change for the new signature. Tests should cover three cases: a caller without view rights gets the not-found outcome, a UDAC item still returns its XML, and an unknown id still returns null.